When restoring a backup, the existing file uploads folder is deleted before the backup's uploads archive is extracted. If extraction fails partway, the site is left with no uploads or only some of them. A failed restore should leave the current uploads untouched.

The restore currently checks whether _fileUploadsPath exists, deletes it recursively, and then calls ZipFile.ExtractToDirectory from backup.FileUploadsPath straight into that path. That order causes the problem. A corrupt or truncated archive, a full disk or a permissions error during extraction throws only after the live directory is already gone. Nothing can fall back to the old uploads.

I'll extract into a staging directory first. It is a sibling of the uploads path, named by trimming trailing slashes and appending a GUID, so it almost certainly sits on the same volume. Only after extraction succeeds do I delete the old folder and move the staging directory into place with Directory.Move. A same-volume move is cheap, which is why I prefer it to extracting into a temporary folder elsewhere and copying across. Some gaps remain. A failed extraction can leave a stray staging folder. A failure between the delete and the move still loses the old data, though that window is now very short. Tests should cover two cases: a bad archive leaves the existing uploads intact, and a good archive replaces them fully.